Uploading a large file fails partway through once the request runs past 15 seconds, because uploads share the same time limit as quick API calls. Uploads should be allowed to run as long as they need, so that big files transfer reliably. Other calls, downloads included, should keep their current timeout behaviour.

Right now the upload path sends its `StreamContent` through `_http.PostAsync`. That `HttpClient` has a 15-second `Timeout` covering the whole request, so any upload whose body takes longer than that gets cancelled. Raising the timeout on `_http` would loosen every other call too. A per-request cancellation token can't help either, because it can only shorten the client's limit, never extend it. So I'll give uploads their own client, `_uploadHttp`, with `Timeout.InfiniteTimeSpan`, and leave `_http` as it is. Its doc comment needs updating, since only downloads can still be cut off now.

The catch is authentication. `_http` probably gets `X-Auth-Token` from somewhere else in the class, and I still need to check exactly how. The new client won't have that. So I'll build an `HttpRequestMessage` and add `X-Auth-Token` myself when `AuthToken` is non-null, then call `SendAsync`. The `Pwd(...)` URL and the single progress report after completion stay unchanged.

Tests should check three things. An upload that takes longer than 15 seconds completes. The token header is present when `AuthToken` is set and absent when it's null. Non-upload calls still time out as before.